Three problems in the recipe object need fixing. Recipe validation currently reports a recipe as valid whenever checking it throws, so broken recipes pass silently; a failure should count as invalid and carry a readable reason. Deleting a recipe event leaves it behind in the primary, secondary and tertiary stage lists, so stale events can linger there. Loading a recipe icon or legacy icon from a file closes the stream the bitmap still depends on, which can break the image later. Icons should load reliably, the file should be released at once, and a successful load should mark the recipe as changed.

ValidateEvents wraps its checks in a try with an empty catch (Exception), then falls through to return null. Its own summary admits that null means valid, so any exception thrown while walking the events or the oven configuration ends up looking like success. The callers read null as true, so the least surprising fix is to name the exception and return its Message from the catch. That makes a failure count as invalid with some text to show, and it needs no new return type. I am updating the summary to match. One thing I accept is that the message is whatever the exception says, which may be terse. It is still better than a false pass.

NewRecipeEvent adds each event to _recipeEvents and to the three stage lists, but DeleteRecipeEvent only calls OnSet on _dynRecipeEvents and removes from _recipeEvents. I mirror the add: I call OnSet on _dynRecipeEventsPrimary, _dynRecipeEventsSecondary and _dynRecipeEventsTerciary before changing anything, then remove the event from each of the three lists. I keep the OnSet calls before the removals, probably so that whatever those dyn wrappers record sees the state before the change, as the existing call for the main list does. List.Remove just returns false when the item is absent, so an event that somehow is not in a stage list does no harm.

For both icon setters, the code builds a Bitmap over a FileStream and then closes the stream. GDI+ keeps reading from the source stream for the bitmap's lifetime, so closing it can make the image fail later. Keeping the FileStream open would instead lock the file. Reading the file with File.ReadAllBytes and handing the bitmap a MemoryStream gets both: the file is released at once and the bitmap keeps a live stream. The group icon code gets the same treatment. On success I also call _savedObject.SetDirty(), so a changed icon counts as an unsaved edit. A failed read still drops into the existing catch.

Tests should pin these down. Deleting an event should leave it out of all four lists. A configuration that makes validation throw should give a non-null result. An icon loaded from a temp file should still be usable after the file is deleted or overwritten.